On the story detail screen, a story whose chapters are all open still offers a purchase. This happens after a locked chapter has been paid for with points, and also after a chapter's wait has run out. The secondary buttons should follow each chapter's real state. Once nothing is left to buy, they should offer "Continue reading" and "Download the story" instead of a sale, so readers are not asked to pay for what they can already read.

The detail popup already lists a chapter paid for with points as "(Unlocked)" on the next visit. It also shows "Next chapter is open" once the PlayLimited wait for that chapter lies in the past. The Button2 and Button3 labels in the info panel probably don't use that same per-chapter state. They still seem to decide on a buy offer from a coarser signal, such as whether the story has any priced or time-limited chapter. I want the label decision to use the same open/locked evaluation the grid uses. Then "every chapter is open" means the same thing in both places, instead of a second rule that can drift. An unlocked chapter may still carry a price field, and a wait that has expired may still have a PlayLimited entry. Both must count as open.

In the tests I'll pin both paths. After the points unlock of chapter 1022 and a return to HomeScene, Button2's label reads "Continue reading". With PlayLimited[102] set a day back, Button3's label reads "Download the story" while Button2/Remaining still ends with "Next chapter is open". The existing checks on the grid label and on the chapter_id and scenario_id request params stay as they are. They confirm the flow itself is unchanged.